The application has to build for an older .NET target where the compile-time regex source generator does not exist, and right now it does not. Several helpers rely on that generator. CloudPaths uses it to detect deletion, move and write commands and /c/-style drive prefixes in shell command lines. The class also carries a leftover native declaration that nothing seems to call. The code should compile on that target and still recognise exactly the same commands and paths, so that the command checks on linked spaces behave as they do today.

At present CloudPaths declares four regex accessors with the GeneratedRegex attribute: RemovalCommandRegex, MoveCommandRegex, WriteCommandRegex and DriveLetterRegex. Each is a partial method that the source generator fills in at build time. The older target lacks that generator, so these partial methods have no body and the class fails to build. The same class also imports GetShortPathName from kernel32. Another partial part of CloudPaths declares the same extern with the same signature, so the two would clash if both are compiled. I find no caller, but I still need to search for one before I remove both declarations.

I want to keep every call site untouched, so each accessor stays a parameterless static method that returns a Regex. The body becomes a lazily filled static cache built with the usual Regex constructor. It uses the identical pattern text and the same RegexOptions.IgnoreCase where the attribute had it. I considered static readonly fields, but they would force every caller to change from a call to a field access. The ??= form keeps the method shape and builds each regex only once, on first use. Two threads may race on that first use and each build an instance, which does no harm: Regex objects are immutable and can be shared for matching, and the last write wins. I am not adding RegexOptions.Compiled, because the generated versions did not carry it.

The same move is needed in the other helpers that rely on the generator. These are TokenRegex in the other CloudPaths part, the connector regexes in ModDependencyHelper, VersionRegex in UpdateService, SvgSizeRegex in CreationService and the token-redaction regex in AccountService. The older API surface also forces some nearby fixes. MatchCollection needs Cast<Match>() before LINQ, Split with TrimEntries becomes a Trim plus a filter, and await using on streams becomes a plain using. The unused SendMessageW imports in DancerControl go as well. The classes keep their partial modifier, since other parts still exist.

Tests should pin down that matching is unchanged. "rm" on its own is flagged, but not inside "xrm" or "rm-x". ".Delete(" is caught. "sed -i" counts as a write. Matching ignores case, so "Remove-Item" and "remove-item" behave the same. "/c/Users" yields the drive letter c, while "https://x" does not match. Repeated calls should also return the same instance.